The quick-play smoke program presses its "Quick Play" button with a bare OnMouseUp. Clickable now raycasts from the main camera through the object's collider to find the hit point, so that press no longer works. The program needs to press the button as the engine would, so it keeps exercising the real menu path.

Right now the program builds the "Quick Play" GameObject with only a QuickPlayOnButtonAction. It runs one frame, then calls SendMessage("OnMouseUp") on the button. Clickable.Raise is being changed to cast Camera.main.ScreenPointToRay(Input.mousePosition) against its own collider, using the hit point and falling back to transform.position on a miss. With no main camera and no collider, that press fails before the button acts. The tests get a Pointer helper on Scene that adds both when they are missing. This program is a standalone static class, not a Scene, so I can't use that helper here.

So I add a "Menu Camera" object tagged MainCamera with a Camera, and give the button a BoxCollider before its action component goes on. After the press, I deactivate the camera along with the button. That should probably keep Camera.main from pointing at a leftover menu camera once the level has loaded. The check that follows should still print the loaded level name and tracker track as before.